Several foreign-key columns in the table definitions are declared with a type or length that does not match the key column they reference. In the orders and notes definitions, OrdersDocItem.OrdersDocID does not match OrdersDoc.ID's type, and NotteUsers.idRadif is numeric length 6 while Notte.Radif is length 8. Mismatches like these can break relationship creation or schema sync, or truncate values. Each referencing column should carry the same type and size as the column it points to, here and in the other facet definitions.

In the orders and notes definitions, dtOrdersDocItem declares OrdersDocID as EnSqlType.bigint with an FKey to OrdersDoc.ID. The comment above it says the type has to stay in step with that key column. As far as I can tell, OrdersDoc.ID is an int, so the column should be @int. The other files touched alongside this one make the same kind of correction: a Radif numeric becomes bigint, telphone_ID and radif_ch become smallint, and code_cala becomes numeric. So I am treating the referenced column's declaration as the source of truth and not the other way round. That comment also calls OrdersDocID a bigint, so its wording needs a look once the type changes.

In dtNotteUsers, idRadif is numeric with length 6.0 and an FKey to Notte.Radif. The comment there already notes that Notte.Radif is declared with length 8, so the referencing column is narrower than its target. That is exactly the mismatch a constraint or a copy of values can trip over. I am widening idRadif to 8 and keeping it numeric. I am leaving idNnooo at numeric 6.0 because nothing here says Notte.nnooo differs from that. The sibling comment saying both are length 6 will no longer describe idRadif, so it needs updating too.

Changing the key columns instead would ripple into every other table that references them, so I am adjusting only the referencing side. Existing databases built from the old definitions probably need whatever schema-sync path AddColumnToDT feeds to alter the column. I still need to check that it handles a type change and not just additions. A test should load these tables and assert that each FK column's EnSqlType and length equal those of the referenced column, so any future drift fails loudly.